The OmniCure LX500 intensity command can't read the device's reply when any head reports a value with more than one digit, such as a percentage like 50 or 100. Parsing fails even though the device answered correctly. Replies with multi-digit head values should parse.

Right now the constructor overrides ResponseRegex with a pattern built from this.Command. After the command it expects four whitespace-separated named groups, Head1 through Head4, followed by a carriage return. Each group is [\d], which matches exactly one digit. The intensity percentages run up to 100, and the device echoes values like that. Any head whose value has two or three digits therefore fails to match, and the response is treated as unparseable. The comment also claims the pattern is identical to the one the base constructor sets. With this fix that stops being true, so the comment has to change as well.

The smallest fix is to let each group take one or more digits. I'm keeping the group names and the trailing \r anchor so that consumers of the named groups behave the same. The + quantifier combined with the required \s+ separators keeps the four values distinct. I'm not adding a three-digit cap, because range checking already happens on the request side. A test should feed in a reply containing single-digit, two-digit and 100 values and check that all four groups capture the full numbers.